When a category is deleted and the reminder popup is showing a reminder from that category, the popup should switch to the last remaining reminder. It should show that reminder's text and category label. Otherwise it keeps displaying a reminder that no longer exists, which confuses users.

The popup's class-removal path drops every entry whose idClass matches the deleted id. Then, as the comment says, it moves m_index to the last item, clamps it to zero, updates the logo's message count and invalidates. It never refreshes the displayed text or the class label, so the stale reminder from the deleted category stays on screen. My fix is to take the text and the class from m_data[m_index] whenever m_index is at least zero, mirroring what Show() does. I check before the clamp so an empty list isn't indexed.

The test sets up two categories, with "a" in 工作 and a newer "b" in a second category C2 "生活". It calls updateInterface, shows the popup and confirms it displays "text b". It then deletes the second tag through tsDelCallBack. It asserts that only "a" remains, that the text is "text a", and that m_labelClass reads 工作.